Many Blazor render-tree builders in the form library, and their tests, put explicit casts on the values they pass as component parameters: nullable casts, interface casts, and casts to object. The casts add nothing and clutter the code. They should go, and every component should render and behave exactly as it does now.

Every call here passes its value through `AddComponentParameter`, which probably takes the value as a plain object. So each cast only changes the static type before the value is boxed. Boxing a non-null `int?`, `bool?` or `Guid?` gives the same boxed underlying value as boxing the plain `int`, `bool` or `Guid`. Reference-type casts such as `(IEnumerable<string>)_selectedSet` or `(object)new Func<...>` leave the reference unchanged. Blazor then assigns the boxed value to the component's nullable or interface-typed property just as before. The one thing I still need to check is that no generic or typed overload of `AddComponentParameter` exists that would pick a different target once a cast is gone.

The same cleanup applies across several files: the question components (number, text, select, iPad variants), the date picker, advanced search, the form engine's cascading value, and the test that passes `TargetCardId`. The existing rendering tests are what should confirm it. The multi-select dropdown must keep its preselected values, the numeric inputs must keep their `Min` and `Max` bounds, the validation funcs must still fire, and `TargetCardId` must still reach the form.